The app test for scanning and page moves does too much at once, and its name no longer describes it. It should check three things: scanning with no scanner chosen reports "No scanner chosen.", moving the first page up or the last page down does nothing, and a fresh non-duplex scan replaces the earlier pages with new ones numbered 1 and 2.

Right now the test chains a lot together. It checks the no-scanner message, scans four pages, and tries moves at both ends. Then it moves a page down, rotates it, and compares its PageNumber and an "877x620" Info string. It deletes a page, checks every remaining number and size, and finally only counts the pages after a single-sided rescan. If rotation or deletion breaks, the failure shows up under a test about moving. Rotation and deletion probably have their own coverage, but I need to check that before dropping them here. I'll rename the test to say what it covers. I'll keep a copy of the page list from Scanned, run MovePageUpCommand on the first page and MovePageDownCommand on the fourth, and assert the whole collection is unchanged. After Duplex = false and another scan, I'll assert the numbers are exactly 1 and 2 and that the old first page is gone. That catches a rescan that appends to the old pages or reuses them.

In the view model, the move helper returns early when from < 0 or when the target index falls outside Pages. I'm keeping only the target-bounds check. That assumes the move commands are only ever called with pages that are in Pages. I should check the callers to confirm that, because a page missing from the list would now reach Pages.Move, and this test doesn't cover that case.